The private method that lays out and draws every notice one character at a time, wrapping at the panel edge and counting rows, is called `AutomaticTransfer`. That name says nothing about what it does, which confuses anyone reading the paint and scrollbar code. It should have a name that describes wrapped-text drawing, with no change in behaviour.

`AutomaticTransfer(Graphics g)` walks the notices character by character, wraps at the panel edge, and sets `rowCount` and `messageHeight` (fixed at 18). `SetScrollBar` relies on those values, and the redraw path calls the method after clearing the bitmap's graphics with `style.PanelBackColor`. The name hides all of this, and the comment in `SetScrollBar` that refers to it by name reads oddly. I am renaming it to `DrawWrappedText` because it is private, so no caller outside this class can break. Renaming is better than adding a wrapper or a comment, since either would keep the misleading name around.

Within this file I need to update the declaration, the single call in the draw routine, and the comment in `SetScrollBar`. It is probably worth a quick search of the project for any other string or reflection reference to the old name. While I am in the method, I will drop the redundant `(int)` casts on the literal starting offsets 15 and 35. They have no effect, so layout stays identical. No test needs new assertions beyond confirming that rendering and scroll range are unchanged.